Several UI scripts use opaque local names such as obj, t, array2, array3 and component, along with redundant casts. This makes the soul-stone removal loop and the tribute-list filter in ForcePanel hard to follow. In the soul-stone loop, a string named obj is compared against a GameObject named t, and at a glance it reads like two objects being compared. The goal is for these locals to say what they hold: the bag slot's name, the bag slot, the tribute slot. Behaviour must not change at all. The purpose is readability for whoever maintains the bag and forcing logic next.

In ForcePanel, the loop over soulList builds a string from Constants.ITEM_PREFIX_SOUL_STONE, the soul stone price formatted as "000000", and the first entry of CharacterSoulStone. It removes that entry, then walks BagSys's m_ScrollParent children backwards looking for a child whose name equals the string. The string is called obj and the child is called t. That is the confusing part: obj sounds like the GameObject and t says nothing. I'll rename them slotName and slot, because the string really is the expected name of a bag slot. A matching slot gets SetMiscData when stones remain and is destroyed otherwise, and that logic stays exactly as it is. In the tribute refresh, materialItem is the slot GameObject while materialItemData is the Item on it. Those two names blur together, so the GameObject becomes tributeSlot and materialItemData keeps its name.

I could go further and pull the slot lookup into a helper, or restructure the loops. I'll stick to pure renames here. Every use is local to its block, so renaming cannot change which child matches, the backwards iteration order, or the break after the first hit. One thing to check is that the new names don't shadow anything. slot and slotName are declared inside the loops, so a clash with an outer local of the same name would show up as a compile error, but a field of that name would be silently hidden. I should also confirm nothing like reflection or string lookup depends on a local name, which is not expected for locals.

The same cleanup applies to the related scripts: the toggle parameter in MainMenuBanner, the array locals in IntroScene, and the redundant (string) casts on .str in RewardButton and QuestItem. Tests only need to confirm unchanged behaviour. Removing soul stones should still refresh the shared bag slot while stones remain and delete it when the last one goes. Tribute filtering should still keep only slots matching the target's data and star with enough EXP.